When a database call fails in one of the data-access methods, the error gets reported but the connection stays open. Repeated failures can leave connections hanging and may break later queries. Every failing call should release its connection before returning its fallback value, across all the data classes.

Right now each of these methods (balance lookup, the methods that set _Rpse or _IdPersonne, and the one returning 0) catches any Exception, passes it to Program.Err.SendErreur, sets a fallback value and returns. Nothing in the catch closes Connect. So if the failure happens after the connection is opened, it stays open. The next call on the same connection object probably fails or leaks again. The fix is to call Connect.Close() in each catch, just after the error is reported and before the fallback is assigned. The same pattern has to be repeated in the sibling data classes.

A finally block or a using statement would be tidier. But the success paths probably already close the connection themselves, and I don't want to change that flow everywhere at once. The lowest-risk step is to mirror the existing close in the catch. One edge case needs a check: if the exception comes from Open() itself, calling Close() should be harmless on an ADO.NET connection. Still, I want to confirm Connect is never null at that point. A test should force a query failure and then assert the connection state is Closed and the usual fallback value is returned.